A shadow G47 recalc job is staged as a ".tmp" directory that sits inside the queue folder while its files are still being written. The queue reader can therefore pick up an incomplete job. Jobs should only appear in the queue once they are completely written.

Right now Enqueue stages the job in folder + ".tmp", which is a sibling of the final job directory inside G47ShadowPaths.Queue. The comment says the whole directory is moved in so that TryTake never sees a half-written job. That only holds if TryTake skips ".tmp" names, and I still need to check whether it does. Either way, staging inside the queue is fragile. The cleaner fix is to stage under a separate Incoming folder below Root, keyed by the same JobId "N" string. Because it stays under Root, it is probably on the same volume as Queue, so the final move can still be a single directory rename.

One side effect matters. Creating the temp directory used to create Queue implicitly as its parent, and now it no longer does. So I create Queue explicitly before the move. Directories left in Incoming after a crash no longer pollute the queue, but they may still need cleaning up. A test should confirm that Queue holds no entry while writeXml or writeDt runs, and that after Enqueue the job directory exists in Queue and nothing is left in Incoming.